When a Vorgang is re-imported, its old Beratungen and their Beschlüsse are not deleted. The navigation collection is emptied before the cleanup loop runs, so orphaned rows pile up in the database on every pass. Stale consultation data should be removed before the collection is rebuilt.

In the update branch, the code clears `vorgang.Vorlagen` and then immediately clears `vorgang.Beratungsfolge`. Only after that does it iterate `Beratungsfolge` to remove each `Beschluss`, and then call `db.Beratungen.RemoveRange` on the same collection. Because the collection is already empty, the loop never runs and `RemoveRange` gets nothing. The old Beratung and Beschluss rows therefore stay in the database, probably as orphans or with a null foreign key, depending on how the relationship is configured.

The fix is to move the clear to the end. First the Beschlüsse are removed, then the Beratungen, and only then is the navigation collection emptied. I pass `Beratungsfolge.ToList()` to `RemoveRange` so it works on a snapshot. Otherwise the change tracker could mutate the collection while it is being enumerated once entities are marked deleted. Vorlagen are still simply cleared, and I haven't changed them here.

A test should re-import a Vorgang that already has Beratungen with Beschlüsse. It should then check that the old Beratung and Beschluss rows are gone and that no enumeration exception is thrown.